The total amount field on this entity is capped at 100.0, so any real total above 100 is rejected or treated as out of range. That makes the entity useless for ordinary totals. Totals should accept any non-negative value, and negative totals should still be refused.

Right now `totalAmount` is a `DoubleAttribute` built with a range of 0 to 100.0, and its doc comment says the amount is kept in that range. That upper bound looks like a percentage range that was copied by mistake. A total summed across entries (with `totalEntries` allowed up to 999999) can easily go past 100. The lower bound of 0 is still correct, because a negative total makes no sense.

I will keep the same attribute type and domain and only widen the maximum to `double.MaxValue`. I am not picking another arbitrary cap, since any fixed number would just move the same problem. I will also rewrite the comment so it states only the non-negative rule. I should probably check whether a database column, UI validation or report assumes a value of 100 or less. A test should show that a value such as 150.0 is accepted, that 0 is accepted, and that a negative value is still rejected.